The red-point checks for the shop, skills and handbook compare data fields against bare numbers. The handbook enemy list is fetched by type 5, shop entries are filtered on a cost type of 1, and handbook tasks treat an achievement value of 0 as "kills". Nobody reading this can tell what those numbers mean, and if the item or achievement ids change, the checks will quietly go wrong. I want these comparisons written in terms of the named item and achievement kinds the game already uses elsewhere. Behaviour must not change at all.

RedPointManager works out its flags from three cached lists. The handbook list comes from HandBookDataModule.GetListByType(5). The shop gold check skips any entry whose DataTemp.CostType is not 1. Both handbook scans choose the kill counter when task.Achievement == 0 and the eat counter otherwise. These are the same magic numbers that the handbook views and UIItemHandBookTask use. The comment there says achievement 0 counts kills and 1 counts eaten enemies. The views already switch on GameItemType.Enemy and GameItemType.ItemAccessories, so the meaning of 5 and 4 is clear from context. The raw ints just never got their names.

I plan to cast the enum to int at each comparison: (int)GameItemType.Enemy for the list type, (int)GameItemType.Gold for the cost type, and (int)AchievementType.Kill for the achievement test, with a matching Eat member for the task view. Another route, which UIItemShop's switch on (GameItemType)item.Key suggests, would be to cast the data field to the enum instead. Either form reads fine. Casting the constant leaves the int fields on the data templates, and GetListByType's int parameter, untouched. That keeps the edit local. I'll make the same replacement in UIHandBookView, UIItemHandBook and UIItemHandBookTask so that no literal survives in one place while its neighbour is named.

The main risk is a value mismatch. Before editing I need to confirm that GameItemType.Enemy is 5, GameItemType.ItemAccessories is 4 and GameItemType.Gold is 1. I also need an achievement enum with Kill = 0 and Eat = 1. If any of these differs, the rename silently changes which entries count. The control flow has to stay exactly as it is. In RedPointManager, any achievement value other than Kill still falls through to the eat count. UIItemHandBookTask leaves the progress at 0 for values other than Kill and Eat. I'm not unifying those here. The inner-loop break and its comment stay as they are.

A test should pin down that, for a fixed set of shop, skill and handbook data and gold and kill/eat counts, every red-point flag matches its value before the rename. It should also assert the numeric values of the enum members I rely on, so that reordering an enum later fails loudly.